The behaviour chart page stays empty. Data fetched from the server or read from the local cache never reaches the chart. Fetch and load errors are swallowed silently. The request also doesn't ask for the selected animal's behaviour over a real date range. If no blob cache has been registered with the service locator, the cache lookup can fail outright.

The page should show the animal's behaviour for roughly the last week and refresh whenever new data arrives. When something goes wrong, the user should see a visible message rather than a blank screen. The title, icon and animal should also be readable from outside the view model, for example by bindings.

Right now the view model gets behaviour data from two paths, a network fetch and a cache load, but the success callbacks SendFetchedEvent and SendLoadedEvent are empty, and so is UpdateChartModel. The exception handlers are empty too. Whatever arrives is dropped, and failures leave nothing behind. The fetch path calls the factory's Get(), takes its Animals member, and passes CacheKey to GetBehavior. That looks like the wrong call: a cache key is not a request for one animal over a date window. Title, Icon and Animal have protected getters, so bindings can't read them. Both cache paths take IBlobCache from Splat and would dereference null if nothing is registered.

My plan is to route both success callbacks through one UpdateChartModel. It stores the model in Behaviour, creates the chart model if it doesn't exist yet and otherwise reuses it, then clears it and calls SetData with the model's Behaviour list, or an empty list when the model or its list is null. Because the chart model is changed in place rather than replaced, I raise PropertyChanged for ChartModel by hand so the view redraws. For the network call I use the factory's GetInstance and request GetAnimalBehaviour for Animal.Id, from seven days before today to tomorrow, in yyyy-MM-dd format. The temperature view model uses the same window. Both cache lookups fall back to BlobCache.LocalMachine.

For errors, I write the exception message into Title, now publicly readable. It is crude, but the user sees something. The getters on Title, Icon and Animal become public; the view model itself needs Animal to build the request. I'm also adding System.Reactive.Linq, which is probably needed for the reactive extension methods around the commands. The construction and wiring of the commands still needs a look.

A test should mock the API factory so GetAnimalBehaviour returns a known model. It should then check four things: Behaviour is set, ChartModel is non-null and holds the data, a PropertyChanged for ChartModel is raised, and the requested dates span the expected window. Another test should pass a null model and expect an empty chart without a crash. A third should make the fetch and the load throw and check that Title equals the exception message. A fourth should run with no IBlobCache registered and confirm the fallback cache is used.